When a user opens Help > Contents and no help folder is installed, the user should be told that the help file is missing, and the missing folder should not be listed. This outcome needs a regression test that keeps it from silently changing.

The only file changing is the test class in GenRap.Tests. I'm adding a case next to the designer tests. HelpImpl in genrap.ui.host.dotnet.help decides whether the help resource can be reached. When nothing is installed, helpResourceReachable should come back false. That way the UI shows its "help file missing" message and doesn't list a folder that doesn't exist. I'm not changing HelpImpl itself. I'm pinning its current contract, which I still need to confirm against its source.

The test builds a HelpImpl and gives it a language model through setLangM. The model comes from a SimpleModel wrapping Lang.create(0, "en", "English", "English"), so it has a valid language. That keeps the test focused on the missing folder and not on an unset language. Then it asserts false. One thing to watch: the test assumes the test environment really has no help folder where HelpImpl looks. If one ever turns up there, the test would fail for the wrong reason.